When the change tracker is checked for modified entries, change reporting stops early. Once it meets a tblTREC_PROFILE or ltblPERSON_MESSAGEPROFILE entry with a refPerson set, or an ltblPERSON_GROUPS row whose Leader is false, every entry after it goes unreported. Only that one entry should be skipped, and all later entries should still be reported, so that no genuine changes are lost.

The loop walks the change tracker's entries and matches each entity's type name against several table names. For a tblTREC_PROFILE or ltblPERSON_MESSAGEPROFILE entity whose refPerson is non-null, and for an ltblPERSON_GROUPS entity whose Leader is false, it runs `break`. That leaves the whole foreach, so every entry after the first match is silently dropped. The existing comments already admit this. Which changes get reported then depends on the order of entries in the tracker, and that is clearly not what anyone intends. The intent is only to ignore the one uninteresting entry.

The fix is to use `continue` in those three places, so the current entry is skipped and iteration goes on. The alternative of wrapping the rest of the body in an inverted if is noisier and gives the same result. A null Leader still falls through to the tblGROUP handling, as before. I should check whether any code after these checks in the same iteration must still run for skipped entries. If so, `continue` would bypass it, but `break` already did that and more. A test should put a skippable profile before a tblSETTINGS change and assert that the tblSETTINGS change is still reported.